Several system-management and optical-level screens cannot be fed from the shared command-answer table. Diagnosis, model-name, serial-number, software-version and operating-hours answers for the camera, CCU and BPU are sent but never stored. The reflection-level values can be stored but never requested. The system camera, panel and CCU assignment lists, the bars-character data, the multi-format and return-setting versions, and camera-number interlocking have no entry at all. Panels that scan by property name, such as the SR Live metadata panel, need every one of these values to be both requestable and stored in the right place.

The table builds one `A(...)` row per `CommandId`. Each row pairs an optional ask delegate with the `CnaValue` members the answer fills. Three kinds of row are incomplete today. `CMDID_MODELNAMEREQ`, `CMDID_CCUDIAGNOSISREQ`, `CMDID_CHUDIAGNOSISREQ` and `CMDID_SEPARATECAMERAFORMREQ` have an ask delegate but no member, so their answers go nowhere. The four reflection-level rows have a member but a null ask, so a scan that looks a row up by member name cannot request them. Everything else listed in the task has no row at all.

The root cause is that most of these answers do not map to a single property. Diagnosis packs board << 16 | state << 8 | detail into one value. Model name, serial number, software version and operating hours pack the unit in the top byte (0 CHU, 1 CCU, 2 BPU) and the value below it. The assignment lists pack entry number, enable bit and camera number. A plain `M(nameof(...))` member cannot express any of this. So these rows need the `F(...)` form, which takes a setter lambda. The lambda decodes the value and writes it to the per-unit properties:
- `ChuName`, `CcuName`, `BpuName` for model name
- `...SystemSerialNo` for serial number
- `...OperaitonHours` for operating hours

That name is spelled oddly, but the properties already exist under it, so I use it as is.

I considered giving each unit its own `CommandId`, for example a separate serial-number id for CHU, CCU and BPU. I'm not doing that, because the answer already carries the unit. The list answers, serial, software-version and operating-hours queries, bars character and MF versions have no dedicated `CommandId` today. So I append new enum values after `CMDID_BPUCHUREFLECTIONLEVEL`, which leaves the existing numbering untouched. I move the diagnosis, model-name and separate-camera-form rows into the new system-management block instead of duplicating them. Since rows are probably keyed by `CommandId`, a second row for the same id would collide.

Edge cases to get right:
- **List entries:** numbers below 1 or beyond the table length must be ignored rather than throw. The "all list received" flags still get set once any answer of that kind arrives.
- **Diagnosis:** board 0 (ALL) rebuilds the table.
- **Bars-character size:** splits into row count (high byte) and column count (low byte) via byte casts.
- **Version answers:** the CCU/BPU multi-format and return-setting version answers only give the version. The real state must be re-read through the getters, which is why those setters call update helpers.
- **CCU reflection level:** its answer also tells us the CCU is on an optical line. It gets a custom setter, probably so the cable state can be set too.
- **Interlock and list ids:** `CMDID_CAMHEADNUMINTERLOCK` and the list ids have nothing to ask, so their ask stays null.

Beyond this table, other pieces have to exist before it compiles or works:
- request senders for the four reflection levels and for BPU diagnosis;
- the helpers `SetSystemListAnswer`, `SetDiagnosisAnswer`, `SetUnitAnswer`, `SetSoftVersionAnswer`, `SetCcuReflectionAnswer`, `SetBarsCharacterAnswer` and the `Update...` methods;
- a way for a panel to ask for a member by name, filling the command buffer and flushing it when full.

Panels such as the SR Live metadata one then build their scan commands through that lookup instead of doing nothing.

Tests should check:
- each packed value decodes into the right property for each unit (0/1/2);
- out-of-range list numbers leave the tables unchanged but still set the received flags;
- a board 0 diagnosis answer resets the other boards;
- the bars size splits into row and column correctly;
- every reflection-level member now yields a request when asked by name;
- no `CommandId` appears twice in the table.